When the current orbit angle is low, for example 10 degrees, and an orbit entry sits just below the 0/360 seam, for example 350, the closest-entry search measures the long way around the circle. It can then pick the wrong entry or report a distance that is far too large. The distance should always go across the seam, whichever side the current angle is on.

FindClosestInterpolateAngle goes through the orbit entries and, for each candidate angle gaPossible, adds 360 when curAngle-180 is greater than gaPossible. Then it takes Mathf.Abs(curAngle - gaPossible) as the distance. That only fixes one direction: the case where the current angle is high and the entry is low. With current 10 and entry 350, the entry is more than 180 above the current angle and nothing shifts it, so the distance comes out as 340 instead of 20. The mirror case needs the opposite correction, subtracting 360 when curAngle+180 is less than gaPossible.

I add this as an else branch next to the existing check, not as a separate modulo-based rewrite. That keeps the returned interpolation angle in the same unwrapped form callers probably rely on, for example 370, or now -10. The two conditions cannot both be true, so else is fine. Both comparisons are strict, so an entry exactly 180 away is left as it is. I also update the summary comment. A test should check current 10 against entry 350, expecting distance 20 and an angle of -10, and should check that the existing 350 against 10 case still gives 370.